When a pipe bends, the parallel line that GetParallelLine produces beside it (for example, the street line that dual drainage generation offsets from a pipe) is distorted. After a corner, the next leg runs from the previous leg's offset end to this leg's offset end. It is therefore skewed instead of parallel to its segment, and it can cut back toward the pipe. Every leg of the offset line should stay parallel to its source segment at the requested distance, with the legs meeting cleanly at each bend.

Today each segment is shifted on its own, but only the first segment adds its shifted start point. Every later segment adds only its shifted end. So at a bend the output goes straight from the previous shifted end to the new shifted end, and the leg in between is not parallel. For a pipe (0,0)→(10,0)→(10,10) offset 2 to the left, the output is (0,2), (10,2), (8,10). The last leg is slanted, and the corner point lies past the turn. What I want is (0,2), (8,2), (8,10). To get it, I move the previous leg's end to where the two shifted legs' lines meet. I find that point with a 2D line intersection: the cross-product denominator of the previous output leg against the new shifted leg, and a parameter t along the previous leg.

When there are fewer than two output points, the denominator is zero. It is also zero when the legs are parallel, which covers both collinear segments and a full reversal. In those cases I fall back to appending the shifted start, so the first segment behaves as before and parallel legs are joined by a connector. I note that very sharp angles will push the meeting point far out, because nothing limits the mitre. The other offset routine in the module has the same chaining flaw and needs the identical fix. A test should offset the L-shaped pipe by 2 and assert the three points exactly, rounded.